When I flash a firmware image and esptool fails, for example because the .bin file is no longer on disk, the app still reports "Flashing Done!" in green and pops up the "installato con successo" message. Anything esptool writes to stderr also never appears in the console log, so the user has no idea why it failed. The app should only claim success when esptool actually succeeds. Otherwise it should show a clear failure status, and esptool's error output should appear in the console. A false success can leave a device on old or broken firmware without anyone noticing.

Right now the flash handler awaits ExecuteCommand and then unconditionally sets "Flashing Done!" and shows the success box. ExecuteCommand returns a plain Task, so the process result never reaches the caller. It also subscribes only to OutputDataReceived and calls BeginOutputReadLine. Whatever esptool prints to stderr, which is probably where its error messages like a missing file go, is never read or shown. The Process field stays populated after exit and is never disposed.

I'll make ExecuteCommand return Task<int>. After WaitForExit it reads Process.ExitCode, disposes the process, nulls the field and returns the code. The caller treats 0 as success and keeps the existing status and message. Any other code sets "Flashing Failed!" in red and shows no dialog. I considered scraping the output for error text, but esptool's exit code is the defined contract and doesn't depend on message wording. Nulling Process after exit also means FormClosing won't try to kill a finished, disposed process. That check probably needs a quick look to make sure it handles null. The button reset after the flash stays on both paths, so the UI recovers either way.

To capture stderr I'll put the handler in one DataReceivedEventHandler, attach it to both OutputDataReceived and ErrorDataReceived, and call BeginErrorReadLine after Start. The two streams fire on separate pool threads, and StringBuilder isn't thread-safe, so the AppendLine goes under a lock on OutputBuffer. Merging both streams into one buffer keeps the console in arrival order, which is what a user reading a failure wants. UpdateOutput still marshals through Invoke. WaitForExit stays on Task.Run, because blocking the UI thread would deadlock those Invokes.

The test should delete the downloaded image, click install and assert three things: no dialog appears, the status label reads "Flashing Failed!", and the console contains esptool's not-found message, which proves stderr is captured. That needs ClickAndCloseDialog to return null when the bDone condition is met without any dialog. It should also dispose its timer so a stray tick can't fire into a later step.